An FPS game manager can't reliably run a second game after its first one has ended. Restarting a level with the same manager instance should register the player's scene view again, as a fresh manager does. The existing restart test only checks new managers, so it doesn't cover this.

Right now the test builds a script that runs games with nine successive managers. It ends each one, waits 32 ms and starts the next, then waits 1100 ms and reads the FPS text. Every start in that loop goes through a new or different manager. Nothing checks that a manager whose game has ended can call StartGame again and come back in working order. Probably some state set on the first start, or cleared by EndGame, keeps the player's scene view from registering the second time. Any fix in the manager itself needs a look against EndGame.

I want the test to show the reuse case directly. After the loop I end the last game and wait 32 ms. Then a new "again" check calls StartGame on that same manager with "desertPhysics" and asserts that GetPlayerSceneview(0).IsRegistered is true. The 1100 ms wait and the FPS readout move after this restart, so the existing output assertions also run against a reused manager rather than a fresh one.